Cancelling the Bak-file browse dialog after an earlier pick should keep that earlier pick. Today the text box still shows the old path, but the upload then uses an empty file. Also, when creating the remote folder or uploading fails after the SSH connection is open, the connection is never closed. The dialog should stay open with the error shown, and no connection should be left open.

The browse handler assigns a fresh OpenFileDialog to openFileDialog1 before calling ShowDialog. If the user cancels, the handler returns, but the field now holds an empty dialog. sTxtFileName still shows the previous path, yet the upload reads openFileDialog1.SafeFileName and gets nothing. I'll build the dialog in a local and assign it to openFileDialog1 only when ShowDialog returns OK. That matches what the comment above it already promises. A first-time cancel still leaves openFileDialog1 as it was before, and the upload's validation probably handles that case, but it needs a look.

In the upload path, SshBll is created inside the try, so the catch cannot reach it. Any exception from Exists, the folder creation or the upload leaves the session open. I'll declare ssh before the try and keep a connected flag that is set only after Connect returns. The catch then calls DisConnect only when there is really something to close. This avoids a null ssh when the constructor throws and avoids disconnecting a session that never opened. Whether the success path already disconnects still needs a check. If DisConnect itself throws inside the catch, the error message would be lost, which is worth keeping in mind.

Tests should cover three things. A cancel after a valid pick still uploads the earlier file name. An upload failure after connecting calls DisConnect. A failure in Connect does not call it.